The query helpers hang off plain strings and string dictionaries as extension methods, so every string in the project appears to offer "execute this as a query" or "is this a select". That is misleading and makes it too easy to run arbitrary text against the data store by accident. I want these helpers to be ordinary, explicitly named utility calls. Every JSAPI handler that runs queries should behave exactly as it does today.

Right now the JSAPI handlers call the query helpers as extension methods. The select handler calls `query.isSelectQuery()` and then `query.executeQuery()`. The read and attachment-read handlers build SQL with `strings.selectStatementFromDictionary(...)` on a `Dictionary<string, string>`, passing either the object type or "Attachment". The SF file handler builds a ContentVersion select by hand, with quote doubling, and calls `query.executeQuery()` on it. The helpers probably live in a static class as `this`-parameter extensions. My plan is to drop the `this` modifiers there and keep them as plain static members of `QueryUtil`. Then every call site names the class and passes the string or dictionary as the first argument. I prefer this to leaving the extensions in place and only calling them statically here. A half-measure would still leave the helpers attached to every string, and the other call sites in the project would stay inconsistent. Those other call sites also need the same conversion, and they still need a look.

Behaviour should not change. Arguments stay in the same order, with the receiver now first. The null checks on `results` and the `String.IsNullOrEmpty(query)` guard stay as they are. The log lines and response names stay as they are too. A null query still reaches `executeQuery` in the same way, because an extension method called on null behaves like a static call. A test should pin down that a non-select query is still refused and a select still produces "selectResponse". It should also check that the read, attachment and ContentVersion paths produce the same SQL and responses as before.